In the DAL's insert builder for ErgebnisTreffer, the local that collects the VALUES clause is named `sSpalten`, which means "columns". The column list beside it is `sSpaltenKopf`, so the two read as if both held columns. That makes the INSERT construction harder to follow than it needs to be. The variable names should say what each part holds, in step with the naming cleanup in the other DAL classes. The generated SQL must stay exactly the same.

The insert builder for ErgebnisTreffer puts together three string pieces. `sAnfang` holds the statement start. `sSpaltenKopf` holds the parenthesised column names. The third piece starts with " VALUES (" and appends each `MakeSQLString` result, separated by `sSpalttz`. That third piece is called `sSpalten`, i.e. "columns", even though it carries values. Anyone reading the return `sAnfang + sSpaltenKopf + sSpalten` could easily think two column lists are being joined. The other DAL classes are getting a similar tidy-up: there `sAnd` becomes `sKomma`, because it holds ", " and not AND.

I will rename `sSpalten` to `sValues` here, everywhere it is used, including the return expression. I could have reused `sValue`, the name the other builders use. But `sValues` reads naturally next to the literal " VALUES (", and it is only a method-local name, so nothing outside the method depends on it. I am leaving `sSpalttz` and `sSpaltenKopf` as they are. `sSpaltenKopf` really is the column header, and the separator name is unclear but not misleading in the same way. Renaming it would widen the change without a clear benefit. The update builder below is not part of this step; I still need to check whether it has a similarly misleading local.

This is a pure rename, so the order of values, the separators, the closing " )" and the concatenation order all stay the same. A useful test builds an entity with known field values, calls the add path, and compares the whole INSERT string against the expected text. That would catch any accidental reordering or a dropped separator.